Installing a mod whose download server sends no Content-Disposition header fails, because the manager expects that header to name the package. Plain static file hosts, such as Python's built-in server, leave it out. Such downloads should still land in Packages and install, under the mod's own file name.

Right now the downloader opens the link with OpenRead and reads the content-disposition response header. It then builds a ContentDisposition from that value without checking it first. When the header is absent, that value is null and the constructor throws. The download never starts, and the catch block handles the error instead. The fix in the downloader is to start with mod.fileName and override it only when the header is present. I will also close the probe stream right after reading the headers, before DownloadFileAsync is started, rather than after. I am keeping Path.GetFileName on the header value so a path in the header cannot steer where the file is written. One gap remains: I am not yet sure mod.fileName is always populated, and that still needs a look.

The existing test only runs against modhost.py, which sends the header. I will turn it into a Theory covering both cases. The disposition=false case serves the same hosted directory with python3 -m http.server, bound to 127.0.0.1. I am also redirecting that process's stderr so the server's request log stays out of the test output. The test should pin down that car.zip is downloaded and installed in both runs.